The view code for the routing and stop grids refers to its controls and view sources through short names like aist, aipg and airc that say nothing about what they hold. The same names appear across several partial-class files, so code that scrolls the stop grid, sets up the routing-decision view or focuses the search box is hard to read and easy to get wrong. The members should have descriptive names that say what each one is. Behaviour must not change: the same sorting, filtering, scrolling and focus.

Today the stop grid is reached as aist. ScrollStopGridToSelection and ScrollSelectedStopIntoView scroll it to its SelectedItem. The section setup in the nested owner class binds its ItemsSource to sectionView.View and adds one ascending SortDescription per path. The scope refresh calls OnScopeSelectionChanged with it and null args. InitializeLaneView stores a CollectionViewSource over GetRoutingDecisionsByKind in aipg, adds two sort descriptions (the first is the primary key), sets FilterLaneRows as the view filter and hands aipg.View to RoutingDecisionsGrid. FocusSearchBox calls airc.Focus(). None of these names say whether the member is a grid, a view source or a text box. That is the whole problem.

I'll rename by role: aist becomes ItemsGrid, aipg becomes decisionsViewSource, airc becomes SearchBox. Other members that sit beside them already have readable names, like RoutingDecisionsGrid, sectionView and FilterLaneRows. The new names follow the same style, and I use PascalCase for the elements the markup probably names. I could merge the two scroll methods, since they have the same body, or move the sort descriptions onto sectionView instead of the grid's Items. Both would change structure or behaviour, so I keep this a rename only. The order of the two SortDescription adds stays exactly as it is, because swapping them changes the row order.

The names are shared across the partial class. Other files use aist in the delete-key handler, the column building, GetCellStyle and the row-text join. The same cleanup renames related members there: aiph becomes routesViewSource, aiul RoutingDecisionsHeader, aiun RoutesText, airi FilterBox, aion routeFilter, ainq SpecProperty, ainx corridorZoneRows, ainr propertyPathCache and aiol grouped. Every reference has to move together or the build breaks. If ItemsGrid and SearchBox are declared in XAML through x:Name, the markup and any generated field declarations need the same rename. I still need to check that, along with any bindings or ElementName references that use the old strings, because those fail only at runtime.

The compiler catches most missed references, so a clean build is the first check. Beyond that, a test should pin down behaviour that a rename could quietly break. RoutingDecisionsGrid should show rows sorted by the first key and then by the second, and should hide rows that FilterLaneRows rejects. The section setup should bind the stop grid to the new view with the sort paths in section order. FocusSearchBox should put keyboard focus on the search text box. Delete with no modifiers on a selection in the stop grid should still reach the delete action.